The guest dialog's center combo box breaks when it is given the center list from SQLRepo.selectCenterList. Those entries expose name and id, but the dialog looks up csName and coId by reflection, so filling the list and saving a guest both fail. The dialog should read the fields that list actually provides, so the centers show up and the chosen center's id gets saved.

Each entry in centerList is read by reflection. The dialog calls GetProperty("csName") for the display text and GetProperty("coId") both to preselect the constructor's coId and, on save, to set co_id from the selected index. The entries coming from SQLRepo.selectCenterList carry name and id, so GetProperty returns null. The following GetValue then throws before anything is added to the combo box or any ACCoGuest is built. The fix is to use "name" and "id" in all three lookups. I want to keep the reflection approach and change only the names, not switch to a typed model, because the list arrives as plain objects. Any other callers that pass lists shaped with csName/coId still need a look, since they would break after this.

The rest of the behaviour stays as it is. A coId of zero or less never matches, so the combo stays enabled. On save, the selection overwrites co_id, and an index of -1 still throws. A test should feed objects with name and id and check three things: the combo gets filled, a matching positive coId selects its entry and disables the combo, and saving uses the selected entry's id.